The sound toggle in several OnGUI methods checks gameMode.sound by comparing it against a local variable that is always true. The button width is also written as an inline subtraction. This is needless noise. The checks should read plainly, and behaviour and layout must stay exactly as they are.

In GUIhealth.OnGUI a local `a` is set to true and used only in `gameMode.sound == a`. For a bool, that comparison is the same as testing gameMode.sound directly. The else branch draws the soundOff button with width `(25 - 8)`, which always comes to 17. Testing the flag directly and writing 17 keeps the same behaviour and the same layout. It drops a variable whose only job is to look like a meaningful comparison. Keeping the flag but giving it a clearer name would still leave the redundant comparison in place, so I remove it. The soundOn button keeps its 25-wide rect.

The same pattern shows up in mainMenu (`k`), standings (`tempin`) and careerScreen (`k`, which even has a comment admitting the comparison is redundant). I clean them all up the same way so the sound toggle reads the same everywhere. There is no logic change to test. A quick visual check that both sound buttons still toggle and keep their size is enough.